A new game docked at Home Port gives the captain almost nothing to do. The hold starts empty and the Chandlery hides its wares behind an extra "More" click. Port life should be playable from the first screen: cargo already aboard, goods listed as soon as the shop opens, and banking, errands, officers and facets reachable in port.

In the existing end-to-end test, the captain is given 20 Sovereigns, clicks Chandlery, then MoreButton, then the first Availability button. It checks that Sovereigns drop to 15 and Fuel reaches 11. After the trade, the screen dump must show the hold as "0/40". Once the shop lists its availabilities when it opens, the MoreButton click has nothing to target, so I drop it and go straight to Availability(Clone)/Button. The purchase itself does not change, so I keep the 15 and 11 assertions.

The new start also puts goods in the hold, so after the trade the hold reads "16/40" rather than "0/40". The 16 is probably the starting cargo plus anything the purchase adds; I still need to confirm what goes into that count. I keep the locomotive QualityId assertion and the saved-at-port Continue flow as they are. The broader port behaviour (the bank opening after Hallidges Counting House, deposits and withdrawals, errand, mate, pass, Deck Gun, facet) belongs in its own test of port life rather than in this one.